The reorder form's item grid setup refers to two columns by names whose casing differs from every other reference to them: "OD_pc" alongside "OD_PC", and "PM_nm" alongside "PM_NM". Each column should be referred to by one consistently cased name, as the other goods-receipt and return forms are being tidied the same way. This makes the code easier to search and less fragile if name lookup ever becomes case-sensitive.

In the Reord grid setup, nearly every line uses uppercase names such as OD_PC and PM_NM. Two lines do not. The cast that sets MaxInputLength to 15 on the code column uses "OD_pc", and the line that sets the description's DisplayIndex to 2 uses "PM_nm". These lines probably work today only because the grid matches column names regardless of case. I'd rather not rely on that, and a text search for OD_PC or PM_NM misses them. If either lookup ever failed, the CType would hand back Nothing, and setting MaxInputLength would probably throw.

The fix is to use the same uppercase spelling that the neighbouring lines use, rather than leaving mixed forms in place. Widths, header texts and display indexes stay as they are. The same two mismatches, TRD_pc and PM_nm, appear in the other receipt, repack and return forms, so they get the same treatment. A test should open the form and check that the code column still limits input to 15 characters and that the description column sits at display index 2.